Setting a list's selection to a pair's display text, such as SelectedItem = "Day", selects nothing today, because a clsValDescPair only counts as equal to itself or its value. Code and saved settings that hold the visible text should select the matching entry.

Right now clsValDescPair.Equals returns true when the base equality holds or when Object.Equals(m_objValue, obj) does. That makes SelectedItem = value work. A caller holding the description string, like "Day", gets no match unless the value happens to be that same string. I want Equals to also return true when obj is a String equal to m_sDescription. I check TypeOf obj Is String before calling CStr, so non-string objects never go through a conversion or a comparison that could throw. The value match stays first. A pair whose value is itself a string that equals another pair's text could therefore match by value before text. That is probably rare, but it is worth keeping in mind.

The risk is that GetHashCode no longer agrees with Equals for string lookups. Any override of it still needs a look before pairs go into hashed collections. The comparison uses VB's = on strings, so its case sensitivity follows Option Compare. The bulk order form reordering EnableDisableControls after PopulateScripSelToolBar probably depends on toolbar selections made by text. Tests should pin down four cases: a match by value, a match by description, no match for a different string, and no exception for a non-string, non-value object.